The legacy CBP translation layer no longer builds against the current Protocol.Cbp types. Their enum members now use shorter or differently cased names, for example Startup, Shutdown, IPv6, Success and Failed. Log calls also stop resolving cleanly. The layer needs to compile again and map every register, deregister, address and result value exactly as it does today.

This file switches on Protocol.Cbp.RegisterReason and Protocol.Cbp.DeregisterReason and maps them onto the CBPTypes equivalents. The cases still name StartUp and ShutDown, but the protocol enums now spell these Startup and Shutdown. The CBPTypes side keeps its old StartUp and ShutDown spellings, so only the case labels change. The mapping itself, including the defaults of StartUp and ShutDown, stays the same.

The sibling converter has the same kind of break: Ipv6 becomes IPv6, the Success/Failed pairs are renamed for PrepareResult and RendezvousResult, and MismatchTenantOrAnonymousIds becomes MismatchTenantOrAnonymousIDs. I fix that file in the same pass. I also add a Log alias pointing to Obrotro.Fenvavel.BrokerAgent.Log. The sibling file imports that namespace too, so a bare Log probably becomes ambiguous once the BrokerAgent types arrive, and an alias is the least invasive fix. A round-trip test should check that every protocol enum value maps to the same legacy value as before. It should pay particular attention to Startup and Shutdown, and to the fallback used when a value is not listed.